In the Tinnitus view models, several local variables have misleading or cryptic names. For example, the frequency-rounding helper calls its clamped frequency "volume", and other spots use "fl" and "bw". Please rename these so each name says what the value is, making the clamping and mouse-wheel logic easier to read and maintain. Behaviour must not change.

In this view model, RoundFrequency and RoundLevel both round a double, clamp it to a range and return it. RoundFrequency uses MidpointRounding.AwayFromZero and the m_startFrequency/m_stopFrequency bounds. RoundLevel uses plain Math.Round and the m_startLevel/m_stopLevel bounds. Both store the result in a local called "volume", which is wrong for a frequency and vague for a level. A reader could easily think the wrong quantity is being clamped. I'll rename the locals to "frequency" and "level". A shared clamp helper might look tidier, but the two methods round differently, and this is meant to be a pure rename.

The same cleanup applies in the companion view model. There, "fl" holds the stepped frequency that gets clamped to GraphXMin/GraphXMax, and "bw" is the flag for whether the right or middle mouse button is held, which means the wheel changes bandwidth. Those become "frequency" and "changeBandwidth". Rounding modes, comparison operators and bounds all stay exactly as they are. No public names change, so nothing else needs updating. Any test should confirm that clamping at both ends and midpoint rounding give the same results as before.